Sometimes a report is still being built in the background when a new game starts or when collectors-off marks are applied. That report can then read data while it is being cleared or removed, or write stale baselines into the next game. Both operations should be safe even while a report is in progress.

There is a background report held in reportTask. It reads shared state, slots in particular, and it also writes baselines. Reset clears slots and the pass state so that the next Tick starts fresh. ApplyCollectorsOffMarks runs on the game thread and removes window slots that are marked. Neither one checks whether a report is still running. So the task can enumerate slots while it is being mutated, and after a Reset it can write baselines left over from the old game into the new one. The fix is for both methods to block on reportTask first when it is not null. I am using Task.WaitAny rather than Wait because WaitAny does not rethrow a faulted task's exception into these callers.

Blocking the game thread is acceptable because a report should be short. Cancelling or locking the collection would mean touching every place the report reads. A task that has already completed returns immediately. It still needs a look whether anything else mutates slots while a report runs. A test should start a long report, call Reset, and confirm that no old baselines remain afterwards.